The update-time property is inconsistent. Reading it returns DateTime ticks, but setting it treats the number as milliseconds. Setting it also does nothing when no time is set yet. The value should round-trip as Unix epoch milliseconds in UTC, so serialized timestamps are meaningful and stable.

Today the nullable long property's getter returns cUpdateTime?.Ticks, which counts 100-nanosecond units from year 1. Its setter goes through setUpdateTime, which calls cUpdateTime?.AddMilliseconds(ms). That adds the incoming milliseconds to whatever time is already stored, rather than building a time from the value. When cUpdateTime is null, the null-conditional operator leaves it null, so the first assignment is silently lost. Reading and then writing the same number never gives back the original time, because the units differ and the setter adds to the current value.

I'll define both directions against the Unix epoch, 1970-01-01 UTC. The getter returns the whole number of milliseconds since the epoch, or null when no time is set. setUpdateTime builds a fresh DateTime from the epoch plus ms instead of offsetting the old value. A test should check that the value round-trips, that setting works starting from null, and that a known date maps to its known epoch millisecond count. I also need to check whether Serialize or any callers depend on the tick-based value.